The pressure (time) view cannot be used at all. Creating a view over an audio file throws NotImplementedException, and so do processing, scaling, grid drawing and the pixel-to-pixel lookup that a cursor uses. The caller that drives the view (Process, ScaleTrace, DrawGrid, DrawTrace and the axes) needs all of these to work. It should be able to open a view on a loaded file, process its samples with the optional band filter or percent scaling, and draw the samples at their correct heights inside a given rectangle, with grid lines and labelled axes.

Today the base view class has only stubs. The protected constructor that takes the audio handle throws, and so do AllocateBuffers, FindMinMax, ReleaseUnmanaged, TimeReverseFilter and Percentify. The public ScaleTrace, DrawGrid and Pixel2Pixel throw as well. Since the constructor fails, no derived view such as ViewPressure can even be built. The Y axis is also gaining DrawAxis and DrawGrid, and the pressure view's DrawTrace is being filled in, but those only help once this class can hold processed data and knows its trace rectangle.

The constructor reads the file header through the handle. The channel count is a short at offset 282 and the sample rate is an int at offset 284. From the channel count it sizes the per-channel arrays: one YAxis each, noise, T60, data and pixel pointers, min, max and a conversion factor set to 1.0. The defaults are FilterId.AllPass, trace width 1, font 8 and auto scaling on. Leaving the X axis to the derived view fits the doc comment, because a time view and another kind of view need different horizontal axes.

AllocateBuffers first frees any earlier buffers and calls SetConversion. It then allocates count doubles per channel through Module1.cop, taking at least one so that an empty request still gets a valid pointer. It copies from _start, reading the sample count at offset 276 and the channel pointer table at offset 260. Samples past the end of the file, or a missing channel pointer, become 0.0, so a view range that runs past the end does not read outside the source. ReleaseUnmanaged frees each buffer with Module1.cor and clears the pointer, which makes calling it twice harmless. FindMinMax clamps the range to zero through _count and reports 0 for an empty range instead of leaving stale values.

For filtering I run the IEC 1260 band-pass forwards and then backwards, calling Module1.cdh before each pass. A single pass would delay the trace in time, and a time view has to keep its timing. Only ids below AllPass select a band, so AllPass and anything above it return early and leave the samples unchanged. Percentify scales each channel to 100 times the sample over its own peak absolute value. A channel that is all zeros is skipped, so there is no division by zero.

ScaleTrace stores the rectangle in _ox, _oy, _width and _height, then calls CalculateScale, ScaleYaxis for the channel and ScaleXaxis. DrawGrid rebuilds that rectangle and hands it to both axes' DrawGrid, so it depends on ScaleTrace having run first. Pixel2Pixel turns a pixel column into a sample, clamps it to the processed range and maps the value to a row. With no data it returns the bottom edge, _oy + _height, rather than throwing. Except in the constructor and ReleaseUnmanaged, I add GC.KeepAlive(this) after the unmanaged pointer work, following the pattern already used in this class.

The test should drive the view the way the caller does. Build one channel of 100 samples at 1000 Hz, 0.5 for the first half and -0.5 for the second, then Process, set the view range to all 100 samples, ScaleTrace into a 100 by 110 bitmap, and draw the grid, trace and Y axis. With auto scale giving ±0.55, the trace should be red at column 20 row 5 and column 80 row 105, and not at the opposite corners. The axis bitmap should contain at least one dark pixel, which shows the labels were drawn.